The compiler checks variable visibility flags using raw numbers such as 131072, 2097152, 0x200000, 1048576, 8388608 and 0x10000. These are spread across several files, and the same bit is sometimes written in decimal and sometimes in hex. That makes the checks hard to read and easy to get wrong. Each flag should have one readable name, with compiler behaviour left exactly as it is.

Right now the parser tests VarVisibility with CPD_Objs.HasBitSet against bare integers. 131072 guards the global-shadow check that reports Parser_E18A. 2097152 decides which side of an assignment is a temporary whose identity can be merged through StoreResult.MergeIdents. The same mergeable bit appears as 0x200000 elsewhere. There is also 1048576 for compiler-made replacement constants, including a direct assignment of VarVisibility, 8388608 for channel variables printed as "(*$CHANNEL*)", and 0x10000 for an inline function's return field. Only comments explain these meanings, and one comment even refers to "Flag 1048576". I want named int constants on STVariable: vvGlobalShadow, vvMergeableVariable, vvVariableReplacedConst, vvChannelVariable and vvFunctionReturnField. I'd rather not extend the STVarVisibility enum, because those uses need an (int) cast at every call site.

Each constant must have exactly the value it replaces, so 2097152 and 0x200000 both become vvMergeableVariable. Any other file that still uses these literals needs a look and the same treatment, and the comment that names the number should name the constant instead. Behaviour must not change. A test should confirm that merging of temporaries, reuse of constants, channel printing, inline return mapping and the E18A error work the same as before.